Two payload changes in a row do not hold: after setting one station's weight and then another's, the sim ends up with the first station back at its old value. A later SetPayload call should leave every station that an earlier call set at the weight it was given, so users can load several stations one after another.

SetPayload builds the full payload array from the cached Current.PayloadWeights. It changes only the named station, checks the total against MaxGrossWeight, then writes all stations with SetDataOnSimObject. The cache only gets refreshed when the next poll comes back from SimConnect. So a second call made before that poll rebuilds the array from stale data and puts the first station back to its old weight. The fix belongs in the CFS2020 and CP3D implementations, which probably need to update Current.PayloadWeights for the matching station name right after the write succeeds. I'd rather do that than wait for a fresh poll or re-read from the sim, because it keeps SetPayload synchronous. The loop should keep the same bound of 20 stations that the payload struct uses. The cache must not change when the call returns "KO:Poids maxi.atteint".

In this test class the test sets MAX GROSS WEIGHT to 2000 and then polls three stations at 100, 200 and 300. It then calls SetPayload on passengerrow1 with 150 and on cargohold with 250, with no pump between them. The sim must end at 100, 150, 250. I'm moving the repeated station-weight read into a SimStationWeights helper so the assertions stay short.